In the graph window, adding keys to the colour and texture-UV strips does not work properly. A new colour key is interpolated from its neighbours but does not keep that colour. A new UV key does not reliably copy its neighbour's range. When a UV key is edited, the picker dialog opens without the strip's texture, so the user picks a region blind. New keys should keep their starting values, and the picker should show the texture the strip is displaying, whether it is the default texture or one the user loaded.

When the user clicks to insert a colour key, the handler blends prevColor and nextColor by where the click falls between the neighbouring pairs, then pushes the result into the picker's R/G/B. The blended colour is never stored on the new point, so list[NewIndex] has no colour Tag. I will set the Tag on list[NewIndex] right after the Lerp. The UV strip has a related problem: after Sort and IndexOf, the code sets the copied Vector4WrapperClass on the local pair. IndexOf finds a match, but the entry in the list is probably a copy of pair, not pair itself, so the Tag never reaches the point the strip draws and the drag code reads. Setting list[index].Tag is correct whichever way that works. The range fallback stays the same: a lone key gets (0,0,1,1), otherwise it copies from index-1, or from 1 when the key is first.

For the picker, the dialog's constructor already accepts a texture file name, but the UV drag path passes null. The strip's ControlTagClass only holds a Bitmap, and a bitmap alone cannot be reopened by file. So ControlTagClass needs a TextureFile field. I will set it where the default p_particle_master.tga is loaded, and in the load-texture handler, only in the branch where the new bitmap is non-null. That way the file name and the bitmap stay in step in the load-texture handler. Load_Texture can return null for the default texture while the name is still recorded, so I need to check that the dialog copes with a file that is missing or unreadable.

Tests should cover three things: an inserted colour key carries the interpolated colour as its Tag; a new UV key's Tag equals its neighbour's range but is a separate object; and editing a UV key opens the picker with the strip's current texture file, including after the user loads a different texture.